The ModernForms device class keeps the detected hardware generation in a private field that is named as a "type" (`_type`, set through `_typeSet`), while the public property that exposes it is `Generation`. The mismatch makes the detection code harder to read. Rename the internal state so it matches what it holds. Public behaviour must stay exactly the same.

Today the class stores an int in `_type`, and `Generation` returns it. `_typeSet` writes it from the detection routine. That routine probes the legacy `/mf` GET first, and on HTTP 200 it sets 2. Next it probes the `/mf` POST, and on 200 it sets 3. Last it sends the `/camera/command` metadata POST, and if `systemType` contains "mf" it sets 4. In that case it reports that Gen 4 register is not supported and returns false. Anyone reading `_typeSet(3)` has to look up `Generation` to learn that "type" means hardware generation. "Type" could as easily mean device kind or model.

I'm renaming the field to `_generation` and the setter to `_generationSet`, and updating the three call sites in the probe. This follows the pattern the class already uses, where each private setter is named after its field, for example `_firmwareRevSet` and `_hasLightSet`. It is a purely internal rename. The public `Generation` property keeps its name and signature, so callers are unaffected. Both identifiers are private, so nothing outside this file can refer to them, though I'll still do a quick search to be sure. No behavioural test is needed beyond the existing ones compiling and passing. If there is coverage, it should confirm that `Generation` still reports 2, 3 or 4 for the respective probe responses.